The Lua binding for RainManager still exposes AddTileMapMat, RemoveTileMapMat and ChangeSceneToClear. The wrapper classes are being brought back in line with the C# API the game scripts actually use, and these three no longer belong on the Lua surface. Leaving them registered keeps stale entry points that the binding has to compile against. The RainManager binding should offer only the rain, sound-callback and camera functions that remain. Lua callers of those functions should keep working exactly as they do now.

Right now RainManagerWrap's Register method registers AddTileMapMat, RemoveTileMapMat and ChangeSceneToClear. Each has a static LuaCSFunction wrapper. The wrapper checks its argument count (3, 2 and 1), pulls the RainManager instance from slot 1, and calls the matching method. AddTileMapMat also takes a string and a Material, and RemoveTileMapMat takes a string. The other generated wrappers are being brought into line with the current C# surface in the same pass. ModelDataWrap and ModelDataManagerWrap lose several functions, and UILoadPanelWrap and UtilWrap gain some. RainManager's Lua-facing methods get the same treatment.

I am removing all three registrations and their wrapper bodies together. Keeping a RegFunction line without its static method, or the reverse, would not compile or would leave dead code. CreateRainCamera keeps its seven-argument body and ends with the same return 0 and catch block. Only the functions after it are cut, so I have to splice carefully so that CreateRainCamera's try/catch stays intact. Everything else stays registered: the sound-callback registrations, CreateRainCamera and __tostring. I am not hand-writing stubs that throw a "removed" error. These wrappers follow the generator's uniform pattern, and a stub would just be a wrapper Lua can still call for a method no longer exposed.

The remaining risk is Lua code that still calls rainManager:AddTileMapMat, RemoveTileMapMat or ChangeSceneToClear. After this those calls probably fail at runtime when the method lookup comes back nil, not at load time. The Lua scripts still need a search for these names before this lands. A check should confirm the binding registers without error and that the three names resolve to nil on a RainManager userdata. It should also confirm that CreateRainCamera with eight stack arguments still reaches the C# method.